An INSERT field placed inside a paragraph does not always put the inserted document where the field was. Two cases go wrong: a field at the very start of a paragraph, and an inserted document that has more than one paragraph. The assembled output should keep the text before the field, the inserted content and the text after it in that order. Templates commonly put fields in either spot.

Today the existing test only covers "Before «INSERT Inner» after" with a one-paragraph inner document. With the field at the start, the field is deleted and a bare run is left where it was. The end-of-paragraph check in the position code treats any non-text element as the end of the paragraph. So the insert point probably counts as being at the end even though " after" still follows, and the content lands in the wrong place. I will make that branch return true only when ParaHasEntityContentAfter finds no visible content after the position in the paragraph. For a multi-paragraph insert, the paragraph has to be split. The split loop keeps climbing parents until it reaches null, so it probably clones and splits the Body too. I will stop the loop at Body, so the body stays the root and only its child paragraph is split. That is narrower than adding special cases at the call sites.

I will turn the test into a theory with three cases: the existing mid-paragraph case, the field at the start, and a two-paragraph inner document. The expected strings depend on body InnerText, which joins paragraphs with no separator. That is why the multi-paragraph case expects "Before Inner textMore after". The cases check that the text keeps its order and that no content goes missing or is doubled.